After a family boss fight, the boss screen never shows how much damage the player dealt. The damage panel should appear once with the last fight's damage when the screen opens. Reopening the screen later must not show the same result again.

Right now DisPlayDamage is empty. Its comment says the fight result is handled by FightEndUIHandle and that nothing in this view creates the DamageInfo panel. Yet the class has DamageInfo, DamageClose and a DamageEndEventHandle click handler that nothing here hooks up, so the panel can never be shown. FamilyInfoData.FightEndMsg probably holds the reply kept by FightEndMsg.OnFamilyBossFightReturn. That makes it the natural source of the damage value.

I will return early when FightEndMsg is null. Otherwise I add the "UIPanel/Family/Boss/familydamage" prefab to RootPanel, put FightEndMsg["damage"] into its "damage" label, and wire CloseButton to DamageEndEventHandle. I clear FightEndMsg at once instead of in the close handler, so a second open never shows the panel twice even if it was left open. A test should cover three cases:
- A stored reply shows its damage exactly once.
- A null message shows nothing.
- Reopening after display shows nothing.

It is still worth checking that the prefab really has "damage" and "CloseButton" children.